The product counter never reacts to plain item pieces: it checks for a piece type that ordinary items don't carry. So collected items aren't counted down and selecting one doesn't show the counter. Product levels need the counter to follow plain item pieces correctly.

ProductCounter checks pieceType against Baklava.PieceType.RegularPiece in two places. The first is CountCollectedPiece, which decrements counts[itemType]. The second is the method that activates the counter and sets currentItem. Plain items are tagged ItemPiece, as LevelStats.RecordPieceCollected's switch shows, so these branches are probably never taken for them. Other classes currently compare against several different names for the same "plain item" meaning: Normal, NormalPiece, CarameldePiece and None. I'm moving all of them to ItemPiece so one enum member means a plain item everywhere.

I could instead compare itemType alone or keep an alias in the enum. A single name is clearer, and it matches how ItemPiece.Chainable and CustomerOrder now decide. itemType indexes counts, so it has to stay within that array's bounds. A test should collect an ItemPiece and check that its count drops. It should also check that a ProductPiece of the same itemType leaves that count alone and does not activate the counter.